In the test host, the helper that turns a Color into a readable name builds a fresh lookup dictionary every time it runs. The name table should exist once and be shared across calls. Which names come back for which colours must not change.

`ColourName` in the static `Host` class creates a new `Dictionary<string, Color>` on each call, holding white, red, green, gray and clear. It then loops over the pairs and returns the key of the first value that `Equals` the given colour. The table never changes, so rebuilding it is wasted allocation. It also keeps the set of known names hidden inside the method, where it is harder to find or extend. Other test helpers are getting tidied at the same time; duplicated draw-and-bench steps are being folded into one helper.

I'll move the table into a `private static readonly` field, initialized once, and have the loop iterate over that field. A switch or an if-chain would also avoid the allocation. Keeping the dictionary changes less, though, and keeps the names as data. Matching still uses exact `Equals` and the same entries, so the output stays the same, including whatever `ColourName` does after the loop when nothing matches. A quick check that red and clear still map to their names is enough.